The edit-user handlers give the string passed to EditUser the name `restrictaccess` in one view model and `str` in another. Both names hide what the value means. It is the mode the dialog opens in, and readers should be able to see that without opening EditUser.

In onnedituser a local holding "edit" is passed as the second argument to EditUser, next to the user id. That id is taken from row[0] when ConnectionHelper.ActiveConnection is "Access" and from row[2] otherwise. The local is called `restrictaccess` here, which reads like an access-control flag. A sibling view model passes the same value as `str`, which says nothing. I'll call it `mode` in both places so the two call sites match and say what the argument is. I'm keeping it a plain rename rather than bringing in a shared constant or enum, because EditUser's signature stays as it is. The EditUser validation code also uses names like arr2, arrs1 and n, so I'll give those descriptive names in the same pass.

Behaviour must not change. The literal stays "edit", the id column choice stays as it is, and the SelectedView null check is kept. For tests, it's enough to confirm that editing a user still opens EditUser in edit mode with the right id on both the Access and the other backend.